The molotov's ground fire pool burns without sound. Ignited pools should play the fire loop clip from the fire-audio asset bundle, and the bundle should load without logging a failure. The test should catch it when pools go silent or the bundle fails to load.

The molotov test already checks that one molotov remains in reserve after the throw, that the widget shows "MOLOTOV" and "x1", and that exactly one fire pool exists before running the engine 1.5 seconds to check damage. Nothing checks that the pool makes sound, so a missing or unloaded fire-audio bundle would go unnoticed. At the point where the pool exists, I add a check that some FlamethrowerGroundFirePatch object carries an AudioSource that is playing a clip named "fire_pool_loop". I also check that ArmoryHost.Log has no "[FireAudio] bundle" message, so a bundle failure is reported directly and not just as silence.

I check isPlaying on a looped source, not a one-shot record, because a loop plays continuously. The check sits before the 1.5 s run because the pool might burn out later. A matching check for revolver impact audio goes into another test at the same time.